When an inventory transfer request line arrives without a Quantity, the import fails with an unhelpful null-reference error instead of the existing "quantity missing" message naming the item, so users cannot tell what is wrong with their data. Separately, the set of lots recorded for update is created only when lot/serial override is on, so a plugin instance that handles several documents can be left holding lots from an earlier request, or none at all. Missing fields should produce the intended clear error, and each document should start with no leftover lot-update state.

In the duplicate-merge loop, each incoming line reads its base line, item code and Quantity nodes, and then immediately looks in retLine for an earlier line whose three texts match exactly. That lookup reads xQuantity.InnerText, and probably xBaseLine and xItemCode too, before any of the null and empty checks further down run. A line that lacks Quantity therefore throws a NullReferenceException inside the lambda whenever retLine already holds an earlier line, and MESSAGE_IT_QTY_MISSING_ERROR is not reached. The cause is purely ordering. I will move the xbci lookup so it runs after the Quantity check, and probably after the base line and item code checks that come before it, so the validation messages win. The matching rule itself stays the same: base line, item code and quantity text must all match. Lines already in retLine have passed the checks, so dereferencing their nodes inside the lambda is fine.

The second issue is _dicITRLotsUpdate. Today it is assigned a new dictionary only when bOverrideLotSerial is true. On any other call the field keeps whatever an earlier override call left in it, or stays null if no override call ever happened. I could guard every reader with a null check and a clear, but resetting the field on every call, the same way the rollback data is reset, is simpler and removes the stale state entirely. ProcessUpdatedLots still fills it only in the override scenario, so behaviour there does not change. Whatever reads the dictionary later should be checked to make sure it copes with an empty dictionary rather than relying on null.

Tests should cover three cases: a transfer request line with no Quantity produces the item-specific missing-quantity message; a line with an empty Quantity produces the same message; and a non-override request processed after an override request does not carry the earlier lots forward.